Code that reaches XML nodes only through their internal access interface cannot do the node-class work that data-binding needs. It cannot register child node classes, add typed children, create or find collections hosted on a node, or get a collection's host node. Without this, typed XML bindings over the node tree cannot be built.

The access interface currently ends with NestingLevel, SetCollection and SetParentNode. The rest of the protected-style node API exists only as TXMLNode's own methods. TXMLNodeCollection's factory already sets HostNode and calls AddHostedNode, and TXMLNode maps IXMLNodeAccess.HostNode onto GetHostNode. So the interface has to declare GetHostNode, along with the methods that create and look up hosted collections and typed children.

I'd rather extend the interface than make these methods public on TXMLNode, because that keeps them out of the public IXMLNode surface. Delphi's optional arguments become DefaultParameterValue attributes: an Index of -1 for AddChild, and an empty namespace for CreateCollection's ItemNS and RegisterChildNode's NamespaceURI. C# callers will probably still need to pass these arguments explicitly.

TXMLNode must implement every new member, and any other implementers of the interface need a look. A test should check several things. A registered child class is used by AddChild. A collection made by CreateCollection sits on its host's DOM node and FindHostedNode returns it. GetHostNode gives back the host.